In the bargraph visual's UpdateVisual, the local that drives the tick-drawing loop is called NumTicks, but it never counts ticks. It holds the pixel offset of the current tick and grows by TickSpacing on each pass. Anyone reading the placement math is misled into thinking it is a count. Please rename it so the name says what it holds. Rendering must stay exactly the same, and the explanatory comment should use the new name too.

UpdateVisual starts an int at 0 and loops while it is below VEnd. Each pass builds a Rectangle, computes x and y from that value, adds the rectangle to TickCanvas, and then adds TickSpacing. So the value is the tick's position along the bar: for Down and Right orientations it is subtracted from directly, and for Up and Left it is measured back from BarHeight or BarWidth. Calling it NumTicks implies a count, which makes expressions like "BarHeight + ((TickWidth / 2) - NumTicks)" look wrong when they are actually correct. The name is the only problem. The loop logic is fine.

I'm renaming it to tickPos, camelCase like a local, and not introducing a separate counter. Nothing needs a count, and a second variable would just duplicate state. MinorCount sits nearby and keeps its name because it is a different concern. The comment above the loop says a TickSpacing of zero or less never advances the variable, so I'll update it to the new name while keeping its meaning. That behaviour, ticks only while the value is below VEnd, is left as it is.

Since this is purely a rename inside one method, every use has to change together: the declaration, the while condition, both orientation branches and the increment. The variable is local, so no other code can refer to it. A test, if there is one, should confirm that tick placement is unchanged: for a given TickSpacing, VEnd and orientation, the rectangles land at the same x and y offsets as before.